The risk assessment test's setup writes the organisation's UID-format preferences with a plain insert. If the test organisation already has an organisation_preferences row, the setup can fail or leave an ambiguous row. Each test should end up with exactly its own preferences row, whatever state the organisation starts in.

Right now the setup inserts the statuses 'Draft' and 'Submitted', then blindly inserts an organisation_preferences row for @o. That row sets page_flags to HiraUIDFormatOptions with H_SSC and FiveDigitSerialNumber and a "/" separator. If a row for that org_id already exists, probably from org creation or earlier setup, two things can happen. A unique key on org_id would make the insert throw. Without one, a second row appears, and the app may read the wrong one, so the generated UID format stops being predictable. An ON DUPLICATE KEY UPDATE would need a unique key on org_id, which I still need to confirm. A bare UPDATE does nothing when no row exists. Deleting the org's row and then inserting works in both cases, so I'll do that in the same command.

The same blind insert appears in the other module tests (safety kaizen, inspections, PSSR, MOC, periodic health checkup, work permits, tasks, ESG), so they all get the same treatment. A side effect is that the delete drops any other page_flags or preferences that setup stored, which seems fine because each test defines what it needs. The test should check that the generated UID follows the H_SSC / serial pattern.